When a Sam skin scene fails to load and the widget falls back to the Default skin, the camera setup still looks for a camera node named after the requested skin, not the Default one. The camera mesh and blink should be shown or hidden according to the skin that actually ended up loaded.

The loading method picks a skin, tries to load the scene `Shell/Sam/Skins/Sam_{skin}`, and if that throws, it logs the exception and loads `Sam_Default` instead. The camera method then checks `frame.TryFind<Node>($"{skin}_Camera", ...)` using the requested `skin`. After a fallback, the frame holds the Default scene, so the lookup uses the wrong prefix. The camera decision then follows a skin that isn't on screen, and depending on the else branch the result can be wrong. The fix is to store the skin that was really loaded in a field, `loadedSkin`, and use it for the camera lookup.

I set `loadedSkin` to the requested skin just before the try and reset it to `SamSkin.Default` in the catch, right before loading the fallback. That keeps it matching the frame on both paths. A second failure while loading Default is still not caught, so the field's value there doesn't matter. Overwriting `skin` itself is probably a bad idea, because `skin` may be a user setting that should keep the requested value. A test should force a skin whose scene fails to load, then check that CameraMesh and CameraBlink visibility follows whether Default has its own camera node.